On Mono, after the user picks a node in the "Baumauswahl" tree dialog and confirms, the caller finds no selected node. The tags of the chosen node and its sub nodes come back empty. The choice must stay readable after the dialog closes, as it does on Windows.

frmTree shows tvMain. Double-clicking a node sets DialogResult to OK, and the caller afterwards reads SelectedNode, through the method that gathers the tags of the selected node and its sub nodes. On Mono, closing the dialog destroys the windows of the form's controls, and a TreeView forgets its selection when its window is destroyed. So by the time the caller asks, the selection is gone.

I don't want to copy the selection into a field, because every reader of tvMain.SelectedNode would then have to change. Instead I'll handle the form's Closed event and remove tvMain from this.Controls. The tree is then detached before the form disposes its children's handles, so it keeps its state. I'll wire the handler in InitializeComponent next to the other setup. Closing with nothing selected still has to work. A test should open the dialog, select a node, confirm, and check that the tags are returned. The test helper's message-box answering probably needs to wait a few ticks until the dialog loop runs.